Two problems need fixing. Thumbnails of tall pictures come out stretched instead of keeping their shape in the square cell. After an image download from a scope that was running, acquisition is not started again, so the scope stays stopped.

In the thumbnail branch where k < 1, the picture is taller than it is wide, so its width should shrink in proportion to its height. The code instead computes the width as Size / k, which is wider than Size. That both distorts the image and overflows the cell. Multiplying by k gives the correct proportional width. That value has to be used in both places: the GetThumbnailImage call and the DrawImage width. The vertical offset stays as it is; it is zero anyway because the height is Size. The test should use a clearly tall bitmap, 100×400. In the 64×64 large icon that fits 16×64, so pixel column 10 should be blue and column 20 should not.

For the restart, the code compares origstate against DisplayState.NONE. That means ":ACQ:STAT RUN" is sent under the wrong condition. The intent is to restart only when the scope was in RUN in AUTO mode before the copy, so the check should be RUN. A test should query ":ACQ:STAT?" after a download and expect RUN. Later steps that rely on the scope being stopped probably need to set it to STOP explicitly.